The helicopter physics controller is hard to read and review because many locals have names that say nothing: an `out` parameter carries a leading underscore and looks like a field, two damping multipliers are called `factorFlag` and `factorFlag2`, and temporaries such as `vvv`, `af`, `ipi` and `vecLen` hide what they hold. `vecLen` is actually a squared length. Several `Math.Abs` results are also cast to float for no reason. I want names and expressions that say what each value means, with flight behaviour left exactly as it is, so later tuning work can be done with confidence.

In `UpdateDirWanted` the controller builds the wanted direction from the stick, normalises it and rotates it into world space. It then returns its dot product with the normalised velocity. The `out` parameter is named `_vectorDirWanted`, and every other underscore name in this class is a field. A reader scanning the method will think it writes controller state when it only fills its output. I'll rename it `dirWanted`. The method body is the only place it is used, so callers are unaffected.

In the velocity-damping block, `factorFlag` and `factorFlag2` both start at 1.0 and drop to 0.992 under separate conditions. The first drops when the player is not steering (`!bDirecting`) and scales the X and Z velocity components. The second drops when the throttle is within 0.1 of zero and scales Y. So they are idle damping on the horizontal plane and on the vertical axis, and `idleDampXZ` and `idleDampY` say that. I must keep the component order in the `Vector3` multiplier exactly as it is: XZ on the first and third components, Y in the middle.

In the nose-follow code, `vecLen` holds `LengthSquared()` of the body velocity after Y is zeroed. It is compared against `VelocitySqAtAutoNose` and `VelocityLowSqAtAutoNose`, so it is a squared horizontal speed. `speedXZSq` matches what it is and also matches the style of `_fSpeed_XZ_Sq`. `ipi` is set to 0 and then immediately overwritten with `_rotorWanted.GetAngleY()`. That initial store is dead, so I'll fold it into one declaration named `wantedYaw`. In the lateral-power block, `vvv` and `af` become `velocity` and `velocityYaw`. I still need to confirm that no other local called `velocity` is in scope in that method, or the compiler will reject it. The existing `velocity` in `UpdateDirWanted` is in a different method, so it does not clash.

The `(float)` casts around `Math.Abs` are noise as long as the arguments are already floats. `Math.Abs(float)` returns float, so the cast does nothing. I should check the types of `fInputThrottle`, `_input.Rotor.X`/`Y`, `clampedAuxPitch` and `srcAux`. If any of them is a double, dropping the cast would change overload resolution or fail to compile. `Math.Max(0, floatExpr)` already resolves to the float overload, so nothing changes there.

The same cleanup applies in nearby controllers. I'll rename the waypoint swap parameter from `vector3` to `next`. I'll inline the single-use `globalpower` temporaries where `BodyAngForce` is assigned, keeping it an assignment and not an addition. I'll rename the base controller's `_Path` to `_bHavePath` to match `HavePath` and `_bEnable`. `_Path` is protected, so every derived class that touches it has to be updated too. That still needs a search across the project.

I'm not restructuring any formula or folding constants like `0.01f * ... * 2.0f`, because that would make the cleanup harder to verify as behaviour-neutral. The point is that a reviewer can confirm every line computes the same value. A test should pin this down. For a fixed sequence of inputs (stick centred, diagonal stick, throttle near zero, cargo carried above the lateral speed threshold, low-speed nose follow), the resulting body velocity, angular force and `_angleNose2Forward` should be bit-for-bit identical before and after. In particular the 0.992 idle damping should still land on X/Z versus Y under the same conditions.